Saving server settings does nothing. UpdateServerInfo always returns "UpdateServerInfoError" and leaves the stored server details unchanged, along with the bin list that goes with them. Anything that edits the server's address, contact details, keys or storage bins therefore cannot persist those edits. The service should instead store the given ServerInfo and its bins where the existing readers pick them up. It should report "UpdateServerInfoSuccess" when storing works and the existing error string when it fails.

Today UpdateServerInfo is a stub that returns "UpdateServerInfoError" unconditionally, so the service has no way to round-trip server settings. The reader in this same repository, ReadServerInfo, already pulls the fields from ServerInfo.dat under CommonApplicationData\EchoWave\Latitude\Server\Client Services. I will write that file with a BinaryWriter, putting the sixteen fields in exactly the order ReadServerInfo consumes them: AccessKey first, then the address and contact strings, then serial number, build, name, version and State_Province. I still need to check that order against the reader field by field, because one swapped line would quietly corrupt every value after it. I also have to create the directory first, since a fresh machine will not have it, and open with FileMode.Create so a shorter record replaces the old file completely.

The bins are not stored in this file. They are stored in BinInfo.dat, which the bin repository reads. Rather than duplicating that layout here, I will call BinInfoRepository.SaveBinInfo, which I am filling in at the same time, and pass it a List copy of the ObservableCollection. The source repository's update gets the same treatment. Any exception maps to the error string, including a null string field, which BinaryWriter rejects. A test should save a ServerInfo with bins through EWService, expect "UpdateServerInfoSuccess", and then read the settings back. Tests must not run in parallel because the settings tests all share the one machine-wide folder.